The comments on the phone/fax check and on ToKontaktart name Kontaktarten values ("Telefonnummer", "ohne") that do not match what the method returns. Readers reading those comments get the wrong mapping. The comments should name the values ToKontaktart actually produces.

The comment inside the IsPhoneOrFaxNumber getter says ToKontaktart maps "Telefon 3" to Telefonnummer by prefix. The summary on ToKontaktart says null or unknown names give ohne, that "Telefon 2" maps to Telefonnummer, and that "Pager" gives ohne. The Vallalia.Kontaktarten members are probably called Telefon and Undefiniert, so these comments describe values that a reader cannot find. I should confirm the member names against the enum and against what ToKontaktart returns before editing. The fix touches only the comments. Behaviour stays the same, so no code changes with it.

I am keeping the rest of the explanation as it stands. Exact-name matching in the getter, prefix matching for Telefon, Telefax and Handy, a null Art falling to the default, and the Pager mismatch are all still described correctly. Only the value names change. No test is needed, since nothing executable changes.